The test harness always boots the app into the title scene, so tests cannot start the way the editor does when another scene is open. The loading screen and the TextMesh Pro benchmark can only be tested by building their objects by hand inside the game. Tests should be able to name the scene the app starts in, with the title as the default, and keep that choice across a restart. Tests that set the terrain-generation environment switch should not leak it into later tests.

Right now the `Game` constructor takes `tutorialDone`, `platform`, `fps` and `wait`. `Restart` builds a fresh `Actions` without passing a scene, so its constructor registers the scenes and loads scene 0. The scene builder is gaining a loading screen and a benchmark scene, so `Actions` now takes a scene index, with 0 as the default. I add an optional `scene` parameter to `Game` and keep it in a readonly field. `Restart` passes that field to `Actions`, so a restart reopens the scene the test started in. Passing the scene only into `Restart` would lose it when a test calls `Restart` again without it, so the field is the simpler choice. With a default of 0, every existing caller still gets the title. I also update the `Restart` summary, because "through the title" is no longer always true.

The terrain test now turns on generate-on-load through the `GENERATE_TERRAIN_ON_LOAD` environment variable, not by setting the inspector field after the game has loaded. Environment variables belong to the whole process, so `Dispose` must clear it the same way it already clears `UNITY_PLATFORM`. Otherwise a later test would generate terrain on load without asking for it. One test should pin down that starting on scene 2 or 3 runs the components of that scene. Another should check that the terrain test's setting does not carry into later tests.